When the app server connection is lost or replaced, the client misbehaves. A replayed login that fails on a transport error is silently accepted instead of throwing. Switching servers with Set_Appserver leaves the old channel open, which leaks connections. Disposing a client whose connection has dropped throws instead of cleaning up. Lost connections should surface as COM errors, and channels should always be released cleanly.

Right now the replay path throws a COMException only when ProgramLogin returns 1. On a transport error it returns 0 and puts 0 where the output array should be, so the failure passes as a successful login. I extend the condition to throw when g_data_out is an int as well, which catches that case without changing how ProgramLogin reports errors. Set_Appserver overwrites com and never touches the old channel, so each switch leaves a TCP connection open. I abort the previous channel instead of closing it, because it may already be faulted or its connection may be gone, and Close could throw or block. Dispose already aborts faulted channels. A channel can lose its connection without being marked Faulted, though, and then Close throws a CommunicationException. I catch that and abort.

Tests should check three things. Calling Set_Appserver again leaves exactly one established connection to the port. An SQL call after the server stops throws a COMException whose message names the net.tcp address. Dispose after a lost connection does not throw.